Clicking into a conversation line's properties pane in the conversation viewer swaps the undo history away from the conversation's. A copy, paste or undo made right after that no longer applies to the conversation's own history. Entering the line pane should keep the conversation's undo history. A test should reproduce the click.

The existing copy/paste test activates the app, focuses cTree, pumps events, and then selects and copies lines, so it never touches the line properties pane. When a user clicks that pane, the grid probably takes over the undo target through its enter handling. The undo history then no longer belongs to the conversation. The real fix is in the viewer: when the conversation is wired up, next to the ConnectorAdded and ConnectorRemoved subscriptions, I set propertyGridNodeProperties.UndoObject to m_cConversation so that focusing the grid keeps the conversation's history.

In the test I want to reproduce the click as closely as I can. I find propertyGridNodeProperties with Controls.Find and take Single(). I select its parent Crownwood TabPage so the pane is actually shown, then pump events. After that I invoke the non-public Control.OnEnter through reflection, because setting focus is unreliable in a test. Then the existing copy/paste/undo steps should still act on the conversation, and that is what the test pins down.